The generated Ebx classes under the Sdk.Ebx namespace refer to their pointer fields and properties with a hard-wired `Sdk.PointerRef`, and in some files `global::Sdk.PointerRef`. This ties every reference-typed field to one fixed location for the pointer type and spells it inconsistently from file to file. I want these classes to name the pointer type plainly, so it resolves like any other type used there. Their field layout, offsets, hashes and field indices must stay exactly as they are. This matters because these classes are shared across many assets, and a stale qualified name either breaks the build or pins them to the wrong type.

In this class, every pointer-valued member is declared with a fully qualified `Sdk.PointerRef`: the backing fields `_VectorVal`, `_ScreenX`, `_Position`, `_AngleVal`, `_FloatVal`, `_BoolVal`, `_Scale` and `_ScreenY`, plus their matching public properties. Each of these carries an `EbxFieldMeta` attribute with type code 49 and an offset. VectorVal, for example, is at 72 with field index 19, and ScreenY is at 160 with field index 14. The same pattern appears across many sibling classes, such as ATVectorScaleFunction, ATVectorMagnitudeFunction, the Fb*Update scene ops and the mixer and cloth assets. Some of those spell it `global::Sdk.PointerRef` instead.

The root problem is the explicit qualification. It forces the compiler to look for the pointer type at exactly `Sdk.PointerRef`. It probably no longer resolves there, or no longer should, since the pointer type these classes are meant to use is reached through the namespace's own lookup and imports. One related file already imports `FrostySdk.Ebx` for PointerRef. The mixture of `Sdk.` and `global::Sdk.` forms also shows that nothing enforced a single spelling.

I could repoint the qualified name to a new fixed namespace. That would repeat the same brittleness and still leave the `global::` variants to chase. Adding a type alias in each file is also possible, but it adds noise to hundreds of generated classes. Writing plain `PointerRef` is the smallest change. It lets normal C# name lookup find the type through the enclosing namespaces and the file's using directives, and it makes every file read the same. I am deliberately leaving the `typeof(Sdk.Ebx.ATVectorInput)` and similar arguments in the attributes alone, because they name concrete Ebx classes and are not the pointer type.

The edge case I have to check is ambiguity. C# searches the innermost namespace first, then the usings inside that namespace block, then outer namespaces and file-level usings. If a `PointerRef` exists both in an enclosing namespace and in an imported one, the unqualified name could silently bind to a different type than intended, or report an ambiguity. I still need to confirm that exactly one candidate is reachable from `Sdk.Ebx`. Only the type name changes, not the attributes, offsets, hashes, field indices or accessor bodies, so the described layout stays identical. The doc comments about offsets 72, 88 and 160 remain accurate.

Beyond this file, every class that still spells out `Sdk.PointerRef` or `global::Sdk.PointerRef` needs the same treatment, or the build will stay split. That includes properties with auto-implemented accessors, like the SharedLockAsset `Asset`, and fields grouped in backing-field regions. One file in the `FrostySdk.Ebx` namespace only carries a descriptive comment naming the referenced type. Shortening that comment is cosmetic but keeps the wording consistent.

For tests, the first check is that the whole SDK compiles with no ambiguity errors. Beyond that, a reflection test should load a few of these classes, including this one, ATVectorScaleFunction and an Fb*Update scene op. It should assert that each pointer property's and field's type is the intended PointerRef type. It should also assert that `EbxFieldMeta` offsets, `FieldIndex` values and `Hash` values are unchanged, so that a round-trip read and write of an asset using these classes produces identical bytes.